The page swiper we use for paged UI only handles pages that already sit under its Content in the editor. The shop needs pages built at run time from server data: filled with pack and power item elements, cleared and rebuilt when the data changes, and sometimes shortened by one page. It also needs left and right arrow buttons that step one page at a time and can tell when there is no page further on. Only the page being viewed should be active, so hidden pages do not run or take input. Without this, the shop cannot show its dynamic content.

Today UI_PageDragSnap treats the children of Content as its pages. A swipe on the drag panel ends in HandleDragEnd and goes through SetCurrentPage. That method clamps the index to between 0 and PageCount - 1 when there are pages, stores it in currentPage and raises OnSnapToPage. Nothing tracks the pages as components. Nothing lets code add or drop pages, or move the view without a drag. Every child also stays active whatever page is shown.

I will keep a list of UI_SinglePage for pages added at run time and expose it as Pages. AddPage parents the object under Content without keeping its world position, calls the page's Init, appends it and returns it. CreateEmptyPageList and RemovePage unparent each page before calling Destroy. Destroy only takes effect at the end of the frame, and PageCount probably counts Content's children, so unparenting first keeps that count right at once. RemovePage then pulls currentPage back to the new last page when it lies past the end, or to 0 when none are left. SetCurrentPage already funnels every snap, so it is where each listed page is switched on or off, active only when its index is currentPage. This way drags and button presses behave the same.

For the arrows, CanGoLeft and CanGoRight compare currentPage with 0 and PageCount - 1. SelectNextPage and SelectPreviousPage move only when those allow it, so a tap at either end does nothing. SelectPage is a public entry point that passes the instant flag through. I considered letting the shop toggle its pages itself. But the snap component is what knows the current index, so the activation belongs here.

The pages and their elements, such as the shop pack elements, are built from prefabs at run time and need their injected services. The pooling instantiator is therefore being changed to inject copied components. The shop page that fills these pages still needs a look to make sure it calls Init only through AddPage. A test should add three pages, select each one and check that exactly that page is active. It should also check CanGoLeft at 0 and CanGoRight at the last page, and that SelectNextPage on the last page leaves currentPage alone. Removing the current last page should leave currentPage on the new last index.